The MELDEVIO direct fiscalization settings form no longer works with the settings model it edits. The model behind the form now uses different property names for the service address, the on/off flag, the taxpayer number and the company's official name. The form still binds to the old names, so it fails or shows nothing instead of loading and saving these values. The form should again display and save all four values. The "Включено" checkbox should keep enabling and disabling the settings group, so users can configure the integration without errors.

The form's designer code binds its editors to `modelBindingSource` through string member names. `editUrl` reads and writes `Url`, `chkEnabled` binds to `IsEnabled`, `editTin` to `Tin`, and `editCompanyName` to `CompanyName`. `layoutGroupSettings` also binds its `Enabled` property to `IsEnabled`, so unticking the checkbox greys out the Tin and company name items. These are plain strings. Nothing checks them at compile time, so when the model's properties are named differently the mismatch only shows up at runtime. WinForms then typically throws while creating the binding, which keeps the form from opening at all.

The model this form edits now probably exposes `AIPAddress`, `IsActive`, `INN` and `OficcialName`. I still need to confirm that against the class the binding source's DataSource points to. I plan to rebind the editors to those exact names and leave the model alone. Renaming the model's properties back, or adding alias properties on it, would mean changing a type that other code likely depends on. Matching the form to the model is the smaller and more local fix. `OficcialName` looks misspelled, but a binding has to match the member name exactly, so I copy it as it is. If I corrected it, the binding would break. Whether to fix the spelling is a separate question that would need a change to the model too.

The on/off flag is bound in two places: `chkEnabled` and `layoutGroupSettings`. Both have to move to `IsActive` together. If one is missed, the form either throws or the group stops following the checkbox. Both bindings keep `OnPropertyChanged`, so the group still reacts immediately when the box is toggled, not only after focus leaves the checkbox. The type of `IsActive` matters: a checkbox `EditValue` bound to a non-boolean would format oddly, so I should check that it is a bool. I should also look for other references to the old names, such as code-behind, validation messages or a `DataSource` type set in the designer's binding source setup, and update them.

A test should open the form with a populated model and confirm that each editor shows the matching value. It should edit each field and confirm the model receives the new value. It should toggle the checkbox and confirm both the model flag and the group's enabled state follow it. The most important check is that the form constructs and binds without throwing, because that is the failure the stale names cause.